Contacts are wrong when the physics wrapper runs as a 64-bit process. Its view of a native contact uses a 32-bit layout: 116 bytes in total, the contact geometry 48 bytes in, and the friction direction 100 bytes in. The native library now packs a larger surface block and a 64-byte contact geometry with 8-byte geom pointers. As a result, reads and writes of a contact's geometry and friction direction hit the wrong memory, and stepping through an array of contacts drifts. Reading and writing contacts should match the 64-bit native layout, so that collisions and friction behave correctly.

Today the contact wrapper hard-codes three numbers. Its size property returns 0x74 (116). The Geom getter points a DContactGeom at this._This + 0x30. FDirection1 points a DVector3 at this._This + 100, and its setter copies four floats to 100, 0x68, 0x6c and 0x70. These numbers fit a 48-byte surface block, a 52-byte contact geometry with 4-byte pointers, and a 16-byte direction at the end. In a 64-bit process those assumptions fail. The contact geometry grows to 64 bytes: position, normal, depth, 4 bytes of padding, two 8-byte geom pointers and two side ints. The surface parameters block grows to 60 bytes. Because the contact geometry holds 8-byte pointers, it has to start on an 8-byte boundary, so it sits at 0x40 rather than directly after the 60 surface bytes.

That gives the new layout: surface block at 0, contact geometry at 0x40 (64), direction at 128, and a total of 128 + 16 = 144 (0x90). I'll keep literal offsets, because everything around this class uses them too. Collide passes contacts._This + 64 as the first contact geom, and the contact geometry reports 64 bytes directly. If I computed the offset by adding the surface size to the geometry size, the result would be 124 and would miss the alignment gap. So the padding has to be written into the numbers on purpose.

The rest of the behaviour stays as it is. The Geom and FDirection1 getters still reuse their cached wrapper via _SetPointer, and otherwise create one. The FDirection1 setter still ignores null and copies all four floats, now to 128, 0x84, 0x88 and 0x8c, instead of keeping the caller's vector. The comments on the size and offsets need updating to match. Collide uses this class's size as its stride, so the stride changes with it. The surface parameter offsets and the contact geometry's pointer fields change in the other files. This layout now targets the 64-bit native build only.

A test should check that the size is 144, that Geom points at base + 64, and that FDirection1 reads and writes at base + 128 through 140. It should also run Collide into an array of several contacts and check that each entry's position, normal, depth and Geom1/Geom2 come back correctly at a stride of 144.